The qp video filter still uses `AvOptionFlags.Video` for its option flags. The flag enum has been renamed, and the other video filters, such as pp, pixelize and pseudocolor, already use the new member. The qp filter needs to follow suit so it compiles and stays consistent with them.

In QpFilter, both the class-level ConstFlags1 and the flags passed to the single OptionDefString in OptionDefinitions combine `AvOptionFlags.Video` with `AvOptionFlags.Filtering`. In the sibling filters, the video flag is being switched to `AvOptionFlags.VideoParam`. Once `Video` is gone, this file stops building, so both places have to move to `VideoParam`. The intended meaning stays the same: a video filtering parameter.

One option is to make the option definition reuse ConstFlags1 so there is one source of truth. I keep the change minimal and just update the literal in both places. Nothing else in this file needs touching for the rename, though I should still check that its base constructor and OptionDefString calls match whatever parameter names the other filters now use. A test should assert that the qp option's flags equal VideoParam | Filtering, and that the filter still exposes its single qp option under ConstKey.